In the SWEEP PULSE BIAS SETUP test operation, UpdateValues casts each proxy through object before casting it to its manipulation interface. The extra hop is noise, hides what the conversions really do, and makes the method harder to read. It should use plain direct casts.

UpdateValues calls AssertValueChange on four proxies. It casts unitProxy to IDescriptorProxyManip and periodProxy, widthProxy and baseProxy to INumericProxyManip, and each cast first goes through object. That intermediate cast adds nothing when the compiler can already convert the field's declared type to the interface, which is almost certainly true for an interface target. The reader just has to wonder why it is there. I'll cast each proxy straight to its interface and leave the calls and their order unchanged.

One thing to confirm is that the field types don't make a direct cast a compile error. That would only happen with a sealed class or a struct that doesn't implement the interface, and in that case the double cast would fail at runtime anyway. Runtime behaviour stays the same, because both forms check the same type at runtime. Nothing else needs to change. Any existing test that drives UpdateValues and expects all four assertions to fire still covers this.